Several small methods in this file use meaningless local names such as ex2, text, obj and obj2. In ErrorMessageService2's message extraction, the TabFocusHelper focus and dialog-search code, McpProxyLauncher's dev folder lookup and the LocalizationProvider indexer, you have to trace each assignment to learn what a variable holds. That slows review and makes mistakes easy. Each local should be named for what it holds: the aggregate exception, the friendly error text, the item container, the visual child, the found dialog, the current directory, the translation. Behaviour must stay exactly the same.

Each of these methods works correctly, but the locals are named for their type or by position, not for what they mean. In the error message method, ex2 holds the AggregateException whose first inner exception's Message is returned, or null if there are no inner exceptions. text starts as null and may get the Description parsed from an HttpRequestExceptionEx's Content. If parsing throws, it gets the raw Content. It is returned when non-empty, and otherwise ex.Message is returned. The name text hides that this is the friendlier replacement for the plain exception message, so I want friendlyText, and aggregateException for ex2.

In TabFocusHelper the selected item's container is fetched with ContainerFromItem and cast to DependencyObject, then pattern-matched to UIElement named uIElement. I'll call them container and element. The odd casing of uIElement is reason enough on its own. In the recursive search for Views.UnlockAppDialog, obj is the visual child at index i, and obj2 is what the recursive FindUnlockDialog call returns. child and dialog describe them, and the loop's early return of the first non-null result stays as it is.

In McpProxyLauncher, text starts as Directory.GetCurrentDirectory(). It is cut at the first ordinal index of Resources._6 when it ends with that value, then passed through Path.GetDirectoryName twice. currentDirectory fits. It is still a directory path after trimming, so I keep one variable and don't add a second. directoryName is already descriptive, so I leave it. In the LocalizationProvider indexer, text is the result of _localization[key]. It is compared with Resources._9 + key + Resources._7_0, and null is returned when they match. translation says what the lookup is meant to give back.

I considered more than renames. I could replace the try/catch with a non-throwing parse, or merge the two type checks at the top of the error method into a switch expression. I decide against both. The goal is readability with zero behaviour risk, and restructuring would mix a semantic change into what should be a mechanical one. The existing comments already describe the logic in terms that match the new names, so they stay. I also keep the Resources keys exactly as they are, because renaming resources would touch other files.

Edge cases are only about scoping. The new names must not clash with existing locals or parameters in the same method. aggregateException, friendlyText, container, element, child, dialog, currentDirectory and translation do not appear to collide with anything in these bodies. The pattern variables aggregateException and element are scoped to the block that encloses their if statements, the same as before. Every use of each renamed local has to be updated. That includes the Substring and IndexOf call in McpProxyLauncher, which uses the variable three times. None of these are fields or public members, so no other file should need changes, though a build will confirm it.

Existing tests should keep passing unchanged. If coverage is thin, the useful cases to pin down are these. An AggregateException with no inner exceptions yields null. An HttpRequestExceptionEx with unparseable Content returns the raw content. An empty Content ends up returning ex.Message. The localization indexer returns null for a missing key wrapped in the markers. These show the renames did not change behaviour.